The Clan scene that the host builds is little more than an empty canvas renamed to main_Canvas. Its pages are missing: the own clan's page with its members, applications, greetings and edit window, the invitation list and the clan search. The lists also have no usable row templates. Because of this, the clan tests build these pieces themselves in a temporary block, and the search test wires its objects by hand. The host should build the full clan canvas, so the scene runs as it would in the game and the tests can simply load it and read what it holds.

Today the table's entry for "Clan" only renames roots[1] to main_Canvas so that ReloadClanRoot can find it. Everything else is left to the blank filler. The filler creates a child for each null serialized reference, using the field's declared type. That falls short here in two ways. Some frame fields, such as m_Belong, m_BaseFrame, m_ApprovePop, m_GreetPop, m_EditPop, m_Invited and m_SearchList, are probably declared as a base type, so the filler would create the base class and never the concrete CClan_MyClan, CClan_Confirm and the rest. The m_ListUnit fields are plain GameObjects, so the filler gives each one a bare object with no CClan_MemberUnit, CClan_ConfirmUnit, CClan_GreetUnit, CClan_InvitedUnit or CClan_SearchUnit on it. The lists have nothing real to clone.

I'll give the Clan entry a build callback, as MatchingRoom already has. It lays out the tree explicitly: BelongRoot/Belong holding MyClan (with its Information view), Approve, Greet and Edit, then NotBelongRoot/Invited, and a Search control beside it that holds the List. Two small helpers keep this short. One adds a component of the concrete type at a path and stores it in the named field. The other adds an inactive "ListUnit" child carrying the row component and stores it in m_ListUnit. The templates must stay inactive so they don't wake with empty data before a list clones them. m_BelongRoot and m_NotBelongRoot point at the parents of Belong and Invited. The search list gets its m_SearchControl back-link, since the search control is not a field of the root and the filler would not connect it. The build callback runs before Fill, and Fill only sets null fields. So the texts, tree roots and buttons inside these frames are still filled as blanks, and the frames I set stay as they are.

Some of the builder also has to change. It gets to know the scene's roots while filling, so a field typed as one of the game's components that a root already holds resolves to that component, the way the scene file would link it. That probably makes the manual assignment of CGameInfo_MatchingRoom.m_UiMatchingRoom in MatchingRoom redundant, so I'll drop it and only fetch the CUIMatchingRoom. The disabled branch that fills serializable classes the code created itself gets switched on at the same time.

I considered extending the filler to guess concrete subclasses and row components from field names. That would be fragile and would affect every scene. An explicit per-scene layout keeps the knowledge where the scene is described.

For tests, the existing clan test should drop its temporary construction and read m_Belong, m_BaseFrame, m_ApprovePop, m_TreeRoot, m_Members and m_Invited from the host's objects. The search test should load the real Clan scene. It answers PBMyClan with not-joined and PBClanInviteLog with success, then runs a keyword search through the scene's CClan_ClanSearchControl and a join through its search list. It should pin the order of the four requests: the search keyword third and the joined ClanId fourth.